When a test leaves a modal dialog open on the UI thread, every later call into the UI blocks forever and the whole suite hangs. Such a call should fail within a bounded time with a clear message, so the suite reports a failure instead of stalling.

Right now `Ui` and `Ui<T>` call `Main.Invoke`, which blocks until the UI thread runs the delegate. If an earlier test left a modal dialog open, that thread is busy in the dialog's loop, the delegate never runs, and the caller waits with no limit. I'm switching to `BeginInvoke` and waiting on `AsyncWaitHandle` for 60000 ms. On timeout I throw a `TimeoutException` whose message suggests a modal dialog left open. Otherwise `EndInvoke` returns the result and rethrows any exception from the delegate. The `Action` overload wraps into `Ui<object>`, so there is one code path. If it times out, the queued delegate may still run later, and probably nothing depends on that.

The timeout only turns the hang into a failure, so the tests should also stop leaking state. The output-mode test resets the mode to DC in a `finally` so later typing opens no dialog. The disconnect helper puts `tabControl1` back on its first tab. A useful test opens a modal dialog and checks that `Ui` throws instead of hanging.